If code subscribes to the engine's NotifyChange event and then drops the event provider without removing its handler or calling Dispose, the sink stays advised on the engine's connection point forever. The connection point keeps its reference, and the engine keeps calling into a dead subscriber. When the provider is garbage-collected, its sinks should be unadvised, the same as Dispose does.

The event provider has a method named Finalize, but it is an ordinary public method, not a destructor. In C# only the ~ syntax produces a real finalizer, so the GC never calls it. Dispose calls it directly and then calls GC.SuppressFinalize, which suppresses nothing because no finalizer exists. The cleanup that unadvises every sink from the connection point therefore runs only on Dispose. I'll move the body into a private Cleanup, have Dispose call Cleanup, and add a real destructor that calls Cleanup. I won't just rename the method, because a public Finalize alongside a destructor clashes, and I don't want callers invoking the cleanup path by that name. Cleanup already takes a lock on the instance. It should probably also tolerate running twice, once through Dispose and once through the finalizer, though SuppressFinalize covers the normal case. That still needs a look.

I'll extend the existing removal/Dispose test. After Dispose it already asserts no sinks and a zero refcount on the stub connection point. Then it creates a fresh provider through Activator.CreateInstance on the same engine and subscribes first. This runs on a separate thread, so no local or JIT-extended reference keeps the provider alive. Then it forces GC.Collect and WaitForPendingFinalizers and asserts the sinks are empty and the refcount is back to zero.